This editor control no longer builds against the current editor and property-change types. The docked-preview check and the requery-on-property-change handler need to work again, so a docked preview still opens on load and the right property changes still reload data.

On load, the control tests whether the editor's PreviewMode has the Docked bit set and calls TogglePreview(true) if it does. That test assumes PreviewMode is already a flags enum. The sibling control now casts m_pEditor.PreviewMode to PreviewModeEnum before masking it, so PreviewMode is probably an integer now. I'll do the same cast here instead of changing the editor property's type, which other code probably depends on. The mask has to stay a bit test so that TogglePreviewModeImmediatly, or any other flag set alongside Docked, doesn't hide it.

The property-change handler switches on PropertyChangeRequiresEnum and requeries with DataRefreshModeEnum.Default for ContainerRefresh and ControlRefresh. Those names no longer match what I need to handle. The cases that should reload data are Refresh and DataRefresh. Every other value still falls through and does nothing. I still need to confirm what the removed members map to and check for other callers that use them.

A test should check three things. The preview opens when Docked is combined with other bits. Refresh and DataRefresh both trigger Requery. Other values do not.